The XML import test only round-trips the list of PIT vouchers (menu F1). That form has no appendix, so it never checks the harder case. On the 04/GTGT (menu 71), a user can open a period without ticking the appendix and then import a file that contains one. In that case the import should show the appendix and fill its rows, including any extra rows the file brings. It should also name the tax rates of the codes read and keep the totals below the table in place. Exporting again should give the same declaration, appendix included. A test should prove this.

Today the round-trip test opens the F1 list through `OpenF1`, which clicks `mnuN_TNCN` and then `mnuF1`. It accepts the period dialog as it comes, fills two vouchers, the second in a table row inserted under the first, exports, reopens and imports through `ClickImport`. Then it compares the `CTieuTKhaiChinh` element of both files. That covers growing a table, but only on a single sheet. Nothing checks that an import can turn on a sheet the user did not pick. Nothing checks that rows land on an appendix, or that values derived from imported codes get filled in after reading.

I want the same round trip on the 04/GTGT of 11/2021 with its appendix. To get there, the open helper has to reach any form and set up the period dialog: month, year and the appendix tick in `axfpsPhuLuc`. So I'm making it `Open(group, menu, period)`. The `period` argument is an action run on the main window before `btnDongY`. A null means accept the defaults, which keeps the two F1 tests working unchanged. I considered a second helper just for the GTGT, but it would copy the menu lookup and gain nothing. Passing an action keeps dialog-specific control names out of the shared path.

The import helper becomes `Click(button, file)` for the same reason. Before each export I want to press `btnKiemTra`, the check button. That probably fills computed cells such as rate texts and totals, which would otherwise be missing from the first file and present in the second. Its messages need the same timer that closes message boxes. With a null file there is no file to pick. I still need to confirm that the timer code copes with a null path when no file dialog opens.

The comparison has to widen too. `CTieuTKhaiChinh` holds only the main sheet, so an appendix that was lost or changed on import would pass unnoticed. I'll take every child of `HSoKhaiThue` except `TTinChung`. That part carries the export date and general info, which legitimately differ between the two files. Everything else, the appendix included, must match.

The cases to pin down are these. When the period is opened without the appendix, `Sheets[1].Visible` is false before import and true after. Values set on sheet 0 at rows 40 and 42, column 16, come back. The two goods come back at rows 19 and 20, the second one sitting in a row that `InsertTableRow` added using `SheetInfos[1]`. Row 20, column 4 starts with "2%". The rate code is "2", and the comment attributes naming the rate to `FinishImportXML`, which I still want to read to be sure it runs on the appendix sheet. Row 22, column 3 is empty, meaning the rows below the table moved down by exactly one row and no further.

The error-message test and the two-declaration test still use F1. They only need their calls switched to `Open("mnuN_TNCN", "mnuF1", null)` and `Click("btnNhapXML", file)`, so their assertions stay the same. I'm replacing the voucher filler with a `Goods` filler that writes the name, value and rate code. I'm also rewording the class comment to say that the import is now exercised on the 04/GTGT with its appendix as well as on F1.